The 0.2 threshold that decides when a wrapped item's height ratio rounds up to another row is hard-coded separately in each calendar template, some as 0.2 and some as .20. Templates must keep sharing the same tolerance, and tuning it should be a single edit.

In the weekday column template, rowOffset comes from historyRatio. If the fractional part, historyRatio minus its truncation, is above 0.2, the ratio rounds up; otherwise it rounds down. One is then subtracted for the row the item already occupies. The same expression, with its own literal, appears in the month weekdays, four-day, two-week grid, multiweek, calendar columns and single-day templates. Nothing ties these copies together, so changing the tolerance in one template would quietly make wrapping differ between layouts.

I'll move the value into one shared constant on ExcelUtils, named WRAP_FUDGE_FACTOR, and point every template at it. The strict greater-than comparison, the ceiling and floor choice, and the minus one stay exactly as they are, so behaviour does not change as long as the constant is 0.2. The comments that say "0.2" are still accurate then. A test should fix the boundaries: 2.3 gives 2 extra rows, 2.1 gives 1, and a fraction of exactly 0.2 rounds down. Floating-point subtraction may land slightly off 0.2, so that exact-boundary case is probably worth checking directly.